The generated model and controller files carry long lists of using directives that the code never uses. They clutter every file, produce unused-import warnings and make real dependencies hard to see. Every generated file should import only the namespaces it actually uses.

This file sits in Fenlalio.CommonLibrary.MvcBase.Configuration.Models.Generated. It imports MvcLib.Components, Localization, AuthorizationModel, Models.UndoRedo, Models.Validators and MVVE, but probably no type in it resolves through those namespaces. The generator likely emits one fixed header for every model, so each output file picks up imports it has no need for. Several sibling generated files show the same pattern, and they need the same trimming.

I'll keep the directives that are clearly in use: MvcLib, TreeModel, ValueNodes, Models, Exceptions, System and the Configuration.Models namespace. I'll remove the rest. One edge case is extension methods. Their namespaces can look unused but still supply calls, so I have to confirm none of the dropped namespaces provides extensions this file relies on. A second risk is ambiguity. Removing imports can't create name clashes, but it can break type resolution. The real test is a clean build with the unused-using warnings gone. If files are regenerated, the generator templates probably need the same pruning, or the clutter will come back.